The core Time struct implements the editor's IEditable interface directly, so basic timing code depends on the developer editing and quick GUI layers. Time should keep its value semantics and serialization, and the editor should still show it as an inline double field, without the core file pulling in editor types.

Right now Time declares IEditable on its primary declaration, alongside IEquatable<Time> and IFormattable. It implements GetEditorFormFactor, which returns EditorFormFactor.Inline, and OnEditorGui, which wraps gui.DoubleEditField with EditorHelpers.ReadOnly(flags). That ties the main Time file to EditorFactory, QuickGui, MemberInfo and EditorFlags. Time is used widely. Particles, for example, store Lifetime and Age as Timing.Time and wrap accumulated time in Wrapper<Time>. So the core type should stay free of editor concerns.

Since Time is already partial, I can move both IEditable members unchanged into their own partial declaration. That file carries the editor usings. Behaviour stays the same, and the interface is still implemented explicitly. Removing IEditable outright would make the editor fall back to some other handling, which I don't want. Once the members move, I need to check whether the main file's remaining usings, such as System.Reflection or the editor namespaces, are now unused. A test should confirm that Time still reports the Inline form factor and still round-trips through the double field.